The test for opening the life screen with no lives left only checks that an unpaid purchase fails and leaves lives at zero. It never checks that a paid purchase refills lives. We want both outcomes covered so a broken refill gets caught.

The test starts from the menu with no lives and presses play, which opens the LifeScreen. It clicks PurchaseButton and asserts that the log contains "Purchase failed: MACE_3" and that LifeManager.Instance.AvailableLives is still 0. Then it goes back and checks that the screen has closed. Its name says the purchase "stays unpaid", so only the negative path is covered. A refill that never happens could not be told apart from the paid case.

I will stay in the same run instead of writing a new test, because the setup already leaves the life screen open with zero lives. After the failed attempt I switch the test host to paid with Unibiller.hostSetPaid(true) and click PurchaseButton again. I then assert that the log contains "Purchase completed: MACE_3" and that AvailableLives is now 5. Doing this in order shows that the failed attempt granted nothing and the paid one did. I am assuming the paid flag stays set for the rest of the run and does not leak into other tests; that still needs a look. I also rename the test to match the new check.